Two behaviours on the chef's counter are wrong. Serving from a mounted pot into a held bowl or similar meal container takes the wrong amount: the plain interaction and the whole-transfer interaction appear swapped. Adding fillings to a pie also accepts combinations it should reject, because the shared mixing-code check does not actually narrow across all existing fillings. The serving amount should match the interaction the player uses, and a pie should only accept a new filling that is compatible with every filling already in it.

In the mounted-pot interaction, adding servings uses wholeTransfer the obvious way: all held servings when it is true, one otherwise. The serving branch passes wholeTransfer straight into TryServeMountedPotIntoHeldContainer. That method's third parameter probably has the opposite meaning, something like "serve a single portion", so the two gestures behave swapped. I will pass !wholeTransfer rather than rename or rewrite the method's parameter, since other callers may rely on its current meaning. I still need to check its signature to confirm this reading.

In the pie filling check, the loop intersects each slot's MixingCodes with mixingCodesArray instead of with the running mixingCodes. Each step therefore restarts from the starting set, so only the last slot's codes count. The loop's early-exit condition and the later acceptance test both read mixingCodesArray, which never changes. The exit can never fire because of the codes, and a filling can be accepted on codes that an earlier filling did not share. I will intersect with mixingCodes itself and test mixingCodes.Any() in both places. The result is materialised with ToArray, although a lazy Intersect reassigned to the variable it reads from would still enumerate the previous set, because its argument is evaluated when Intersect is called. After this, mixingCodesArray may only be used to seed mixingCodes; I will check whether it is still needed at all. When a slot has no pie properties or no mixing codes, the set stays unchanged, which keeps the old fallback.

Tests should check that the plain and whole-transfer interactions move one serving and all servings respectively. They should also check that with three fillings whose codes overlap only pairwise, a different fourth filling is rejected.